The unit-of-measure import no longer builds, because the range values it passes to the object lookup were renamed into a smaller set. Both lookups, for unit dimensions and for units, must compile again. They must still look for an existing object by its catalog symbol only inside the configuration folder. Objects elsewhere in the repository or in subfolders must not match. Re-importing should keep updating existing objects in place, not create duplicates.

Right now both lookups call ModelUtils.GetObjectsWithAttributeValue with FindRange.ThisFolderOnly, configFolder as the folder, the CatalogSymbol attribute definition, and maxResults 0. The result is then filtered again for an exact symbol match, and the first match wins, so an existing dimension or unit is updated in place and its Id is kept. The range values have been consolidated. The helpers now use Global, Folder and FolderTree, and other callers that used RepositoryRootFolder, SpecifiedFolderOnly, FindInFolder or AllObjectsInModel are being moved to these. ThisFolderOnly is probably gone too, so this file has to choose a replacement.

The scope I need is only the config folder, so Folder is the right choice. In VisitFolders, Folder visits just the start folder. Global resets the start folder to the repository root and ignores configFolder. FolderTree walks child folders, which could pick up a same-symbol object from a subfolder and make the first-match rule unpredictable. I'll use the same value at both call sites so dimensions and units stay consistent. The database path passes the range straight into the query spec, so I still need to check that Folder limits the query to FolderId there as well. A test should import a catalog twice into the config folder and check that no duplicates appear and the Ids stay the same. It should also place an object with the same CatalogSymbol outside the config folder and in a subfolder, and check that neither is matched or updated.